When the car is on a slope, a banked corner, or rolling, the steering and speed yaw offset in our follow cameras swings the camera off to a skewed angle. The camera should always yaw around the car's own up axis, whatever the car's tilt.

The steering-based yaw here first smooths `_currentForwardSpeedAngle` with `SmoothDampAngle`. It then builds a quaternion around `vcam.Follow.up` and applies it in the follow target's local space, as the comment says. But `Follow.up` is the target's up direction expressed in world space. Using it as an axis inside a local-space rotation mixes two frames. When the car is flat, or only yawed, that world-space up happens to equal local (0,1,0), so nothing looks wrong. Once the car pitches or rolls, the axis no longer matches local up, and the offset tilts out of the car's horizontal plane.

Converting the axis with `InverseTransformDirection` would also work, but it just gives back `Vector3.up`, so I'll use `Vector3.up` directly. The same mix of frames probably appears in the other rig and camera extensions that rotate in target-local space using `Target.up` or `vehicleTransform.up`, so I'll fix those too. A test should tilt the follow target and check that the camera offset stays in the target's local horizontal plane, and that a flat target gives the same result as before.